On the administrative document template edit screen, the Add parameter button always shows the hard-coded English word "Add". The Remove parameter button next to it takes its label from a resource key, so it can be translated. Users working in other languages get an untranslated Add label beside a translated Remove label. The Add button should draw its text from the localized resources, keyed to the button, the same way the Remove button does.

In the getter for _btnAddParameter, the text and title are set from a StringValueWrapper built over the literal "Add". The button itself already carries the resource key "Community.Administrativedocuments.AdministrativeDocumentTemplateEdit.btnAddParameter". The Remove button, by contrast, builds an MVCViewStringResourceValueWrapper from its own key and uses that for both Title and Text. I'll do the same for Add: wrap the same key the button already uses, so the label resolves through the resources. I could keep the literal and translate it somewhere else, but that would leave the two sibling buttons working differently for no reason. Using the same wrapper type keeps them consistent and reuses a key the code already names. A resource entry for that key still needs a check, probably with "Add" as the default value. If the entry is missing, the label may come up empty or show the raw key.

The comments need updating too. The one above the StringFormatValueWrapper check says the text is a plain StringValueWrapper. It should just describe the check, which still only runs when Text is a StringFormatValueWrapper. The Remove button's comment contrasts it with a fixed "Add" string, and that contrast will no longer be true. A test should render the edit screen under a non-default culture and confirm that Add's text and title both come from the btnAddParameter resource.